When the launcher starts the game, it forwards command-line arguments by joining them with single spaces and no quoting. Any forwarded argument that contains a space, such as a path under a folder with a space in its name, reaches the game split into two separate arguments, and the game misreads it. Arguments with spaces should arrive as one argument each. Separately, the two routines that look up Steam's location in the registry open a registry key and never close it. The handle should be released once the value has been read.

Right now the launch code collects everything into CmdLineArgList, including the -LANGUAGE= entry, and sets proc.StartInfo.Arguments to string.Join(" ", CmdLineArgList.ToArray()). Nothing is quoted, so anything containing a space falls apart when the target process parses its command line. The existing comment already says as much. The smallest fix is to wrap an argument in double quotes when it contains a space and otherwise pass it through unchanged. I'll do that with a Select over CmdLineArgList before the Join, which means adding a using for System.Linq. I'm not doing full Windows argument escaping here. An argument that already carries quotes or ends in a backslash could still come out wrong. Tabs are also not treated as whitespace, so this handles the space case only. I'll update the comment so it describes the new behaviour.

Both Steam lookup methods call Registry.LocalMachine.OpenSubKey on the steam shell command key, read the default value and leave the RegistryKey open. I'll call steam.Close() right after GetValue in each. The string has already been copied out by then, so the rest of the parsing is unaffected. A using block would be tidier, but an explicit Close keeps the edit small. It doesn't change the throwing behaviour the nearby comment describes when the key is missing.

A test should build the argument string from a list that mixes plain arguments with ones containing spaces. It should check that only the spaced ones are quoted and that the -LANGUAGE= entry passes through untouched when it has no space.